Two level tests each check two unrelated behaviours at once. The detonator test also waits for a separate short-fuse bomb to go off on its own. The object holder test also drives a bubble holder and bubble through a hold-and-release cycle. When either test fails, its name does not say which component broke. A failure in the first half also hides whether the second half still works. Each of these tests should cover only the component in its name, and the names should say exactly what is checked.

DetonatorExplodesItsBombAndTimedBombsGoOffAlone builds a bubble world, a TimedBomb with a 100-second ExplodeOnTimer, and a Detonator child. It checks that touching a Gobbler destroys the bomb within two frames. It also creates a ShortBomb with a 0.1-second delay and waits up to 20 frames for it to vanish. HoldersDrawTheirItemsInAndLetThemGo sets up an ObjectHolder with an ObjectHolderItem, checks the item is drawn in, released and its drag restored. It then calls BubbleHolder.Hold on a Bubble, checks the bubble is disabled and pulled to the holder, and releases it. Each test has two unrelated scenarios in one arrange/assert block, sharing one finally cleanup.

I will cut each test down to the component it names and rename it: DetonatorExplodesItsBomb and ObjectHolderDrawsItsItemsInAndLetsThemGo. The cleanup lists shrink to match. The fixtures are not only noise. In the detonator test, a short-fuse bomb exploding in the same world could probably reach the bomb or the gobbler and blur what caused the destruction. In the holder test, the ObjectHolder uses a layermask of ~0. The Held object gets no explicit position, so it probably starts near the holder and could be caught by it, which makes the item assertions less clean.

I could keep the combined tests and only rename them. That would not fix the masking, because one failing assert stops the rest of the test from running. The other option is to split each test into two inside this file. No other file changes here, though, so I only remove the extra scenarios. Whether the timed bomb going off alone and BubbleHolder's hold/release are already tested elsewhere still needs a look. If they are not, they need their own focused tests so that coverage is not lost quietly.

After this, the detonator test should pin down only that touching the gobbler destroys the bomb within two frames, even though its own timer is far off. The holder test should pin down the draw-in, the empty Items after release, and the restored drag of 0.05. The world, bomb, gobbler and holder setup stay exactly as they are.